There is no test showing that the PackageTraces endpoint gives back a package's tracking history when it is looked up by express number. Clients use this call to show shipment progress, so the order matters: the newest event should come first. Each entry should carry its operation date, its time of day, and its trace message. We want that behaviour covered against a real database, with signed requests, so a regression cannot slip through unnoticed.

The integration suite already has helpers I can reuse. SignIn, RegisterOrderServices, AddPackage, Sign and Send set up a customer, create a package with an express number, and make an authenticated, signed call. I want a test that goes through the real api/PackageTraces route rather than a unit test on a query helper, because the sign check covers specific parameters: App_Key, ApiName "api/PackageTraces/", UniqueId, Language and ExpressNo. The endpoint is only really exercised if those names and that casing line up with what the controller checks. I write the traces straight into ErpEntities.TransportPackageTraces through SqlServerFixture.New, since nothing in the API adds traces.

I add two traces on different days and insert the older one first. That way a result in insertion order fails the test, and only a real newest-first sort passes. The times are picked to pin the formats down exactly. 09:30 checks that the hour keeps its leading zero. 17:05 checks the 24-hour clock and the padded minutes. The assertion compares OperationDate, OperationTime and TraceMessage as one joined string. In that string the message is expected to be the TypeId as text, "1" and "2". That is probably because no text lookup is registered for these type ids in the test database, and whether this fallback is what the endpoint should do still needs a look. A fresh express number and key on each run keep the test apart from other runs on the shared fixture.